The compression and decoding helpers, such as the byte accumulator, the flate encoder and decoder, and the LZW and ASCII-hex decoders, live in two cryptically named namespaces, `fp` and `eb`. Call sites refer to them by those names, and readers can't tell what those names mean. The helpers should sit under one descriptive namespace so that the writing code, the parsing code and the image code all read clearly.

In this stream-writing class, `MergeInto` and `ProcessWith` each create an accumulator, and `ProcessChunks` takes one as a parameter. All three spell the type as `fp.ByteAccumulator`. The abstract `StreamFilter` methods `CollectOutput` and `Finish` use the same qualified name. `DeflateStreamFilter` overrides those methods, so its signatures must change in step with the base class or the overrides won't match. The obvious alternative is a `using` alias or a `using` directive at the top of the file. I'd rather fully qualify the type as `Compression.Filters.ByteAccumulator`. That matches how these files already write it out inline, and it avoids any ambiguity with a similarly named type elsewhere.

The namespace move touches many files together: fax image compression, font decompression, the PDF stream parser, the predicted-flate stream, and several `using fp;` or `using eb;` headers that become a single `using Compression.Filters;`. Any file I miss won't compile, so a full build is the real check. I should also search for any remaining `fp.` or `eb.` references. Behaviour shouldn't change. A round-trip test that compresses through `ProcessWith` and inflates the result back would confirm the output bytes stay the same.